In the import grouping methods, the grouped result goes into a local variable `g` that is only returned on the next line. Remove this needless indirection across all importer classes so the grouping methods read the same and are easier to scan. Grouping results must not change.

Right now each grouping method builds a LINQ query over `dtImport.AsEnumerable()`. It groups rows by an anonymous key, which here is `PoliceNr`, `VN_Name` and `Faelligkeit`, and elsewhere is some other mix of columns. It then projects each group into a `MyGroupedData` with `Rows` and the summed `Netto`. The query is stored in `g` and `g` is returned. The variable adds nothing: it isn't inspected, logged or reused. I'll return the expression directly.

The query is still lazy either way, so when enumeration and the sum happen stays the same. The grouping keys, including the comments about differently spelled names giving separate groups, are left alone. I'll make the same edit in every sibling importer, including the ones that write the anonymous key over several lines, so they stay uniform. Nothing else should change, so existing tests on group counts and `Netto` sums should pass unchanged.